The GetHashCode overrides across the FrostySdk.Ebx types keep their running hash accumulator in a local called `num`. That name says nothing about what the value is. The explanatory comments call this an FNV-style hash, but the code itself reads like arbitrary arithmetic on a number. Please give the accumulator a descriptive name throughout these overrides so the code says what it computes and reads alike from one type to the next. Behaviour must not change: every type has to produce exactly the same hash values for the same field values as it does now.

Each GetHashCode override in this file follows the same pattern. It seeds a local `num` with -2128831035, the 32-bit FNV offset basis read as a signed int. For each field in turn it multiplies by 16777619 and XORs in that field's GetHashCode, then returns the accumulator. The comment above the first override already explains that the multiply wraps in the default unchecked context and that field order matters. Only the name `num` hides that this is a hash accumulator. Nothing is broken; the need is readability and consistency.

I'm going to rename `num` to `hash` and touch nothing else: the seed, the prime, the field order and the return all stay as they are. I'm deliberately not rewriting these as HashCode.Combine or a shared helper, even though the repeated shape invites it. Either would change the values produced, and other code may depend on those values. A rename is purely lexical, so behaviour is identical by construction.

The same pattern recurs in many other types, and those need the same rename so the codebase stays uniform. Some variants need care. One uses `uint num = 2166136261` with casts and a final `(int)` cast. One writes `Int32` instead of `int`. One wraps the expression in an explicit `unchecked`. Others parenthesise the multiply or fold the last field into the return statement. In each case I keep the declared type, the casts, the parentheses and the `unchecked` exactly as they are, and change only the identifier. I should check that no method already has a local or parameter named `hash` that would clash; that seems unlikely given how short these methods are.

No new test is strictly needed for a rename, but a cheap guard would help. It would fix known field values for a couple of these types, such as the one hashing Time and FramesToFreeze, and assert the exact integer GetHashCode returns, computed before the rename. That pins the result so that any later slip in seed, prime or field order is caught. It should also assert that swapping two field values changes the hash.